The test scenes give the level selector's coat prefabs no colour palettes. So the stage carousel is never shown to render its coats' win counts, and nothing would catch a regression there. Coats should get plain palettes in the test scenes, and the test should pin the carousel's output before a stage is picked.

The L006 test plays a script that clicks 001_Group_Paco_L006/m_button, confirms, waits, and shows only the in-game HUD. Nothing dumps the level selector itself. Setup in StageScenes loads each UICoat and links its button, but leaves m_colorsBlue, m_colorsGold and m_colorsGray unset. The coat probably reads one of these palettes when it builds, depending on whether its stage is unlocked, done or locked. So I give each a palette. Instead of naming every field of UICoat.UICoatColors, I fill them all through reflection with one plain colour per palette. That is enough, because the test checks text, not colour, and it keeps working if fields are added later.

In the test I put a "show" at the start of the script, before the click. Then I assert that the m_scrollview under m_windowLevelSelector lists two m_button entries followed by "0/3". That is the first coat's win count to appear in the dump. The existing assertions on the match log and HUD values stay as they are.